This test file closes message boxes with its own idle-handler loop and its own reflection read of the box text. That read breaks outright when the private text field is missing. It should read and close boxes the same tolerant way the shared test steps already do.

Right now CloseMessage subscribes an Application.Idle handler. On each idle pass it scans Application.OpenForms for a visible form whose type name contains "MessageBox". When it finds one, it unsubscribes, reads the private msgbox_text field by reflection with a hard cast and a plain GetValue, and sets DialogResult to OK. If GetField returns null, that line throws. UserSteps does the same read with a null-conditional and falls back to box.Text. So there are two copies of the same trick with different robustness.

I'll pull the read into a public BoxText helper on UserSteps and use it in both places. CloseMessage will then lean on UserSteps.WhenOpen<Form>, passing the same type-name test as a predicate, instead of managing Idle itself. I still need to check that WhenOpen only matches visible forms and unsubscribes after the first match, as the old loop did. A test should confirm that the shown list receives the box text and that the box closes with OK.